Counting records with -marccount should work on any file the user can read, including one that cannot be written to. Today it probably fails on a read-only or locked-down source instead of reporting the count. Reading a count should never need write access.

The count test already checks that -marccount reports 3 for both in.mrc and in.mrk, and that a missing source gives "Source File does not exist...Stopping." What it never covers is a source that exists and is readable but not writable. My guess is the counting path opens the file in a way that asks for write access, perhaps through a default open mode. If so, it would fail on such a file, even though counting only reads. The fix belongs there: open the source for reading only, with sharing that does not need write. I should also look at the other commands that read a source, since they probably have the same habit.

To test it I want a file that truly refuses writes. Clearing permission bits with chmod does not do that if the suite runs as root, which ignores mode bits. The immutable attribute set with chattr +i blocks writes even for root. I set it on in.mrc, assert that -marccount still reports 3, and clear the flag with chattr -i in a finally block. That way the workspace can still delete the file afterwards, even if the assertion fails.